Opening the audio codec settings page can throw a NullReferenceException. The codec checkboxes fire their checked handlers while the list is first laid out, before the page has its view model. The page should open cleanly, and later toggling of a codec should still save the list at once.

Right now CheckboxCodec_Checked and CheckboxCodec_Unchecked both call _viewModel.SaveAudioCodecs() unconditionally. The binding checks the boxes of enabled codecs during initial layout, and that happens before baseGrid_Loaded assigns _viewModel. So the first Checked event dereferences null. That early event reflects no user action, so skipping the save there loses nothing.

The smallest fix is a null-conditional call in both handlers, with the comment updated to explain why the early call is harmless. I could unhook the handlers during layout and re-attach them after load, or set the view model earlier. Both touch more of the page's lifecycle than this needs. Unchecked gets the same guard for symmetry, though it probably isn't hit during layout. A test should open the page with some codecs enabled and expect no exception, then toggle a box after load and check that the codec list is saved with the new state.